The diagSettings DiagFileInterval setting breaks on machines whose culture uses a comma as the decimal separator, such as German or French. The file and the declared default hold "7.0". Reading it goes through the current culture, so the value may not parse. Writing a value like 7.5 under such a culture stores it with a comma, which other readers then misread. Startup validation of the double defaults has the same weakness. The config file should always use a dot, whatever culture reads or writes it, so that settings behave the same on every installation.

Today the DiagFileInterval getter calls double.Parse on the raw config string with no culture. The setter writes value.ToString(), also with no culture. Under de-DE, "7.0" does not parse as seven, and a stored 7.5 comes out with a comma. ConfigUtility.ValidateProperties checks Double defaults with Double.TryParse in the current culture. So on a fr-FR machine the "7.0" default of DiagFileInterval is likely to be judged invalid and to throw AppConfigurationException.

The config file is data that persists and is shared, so it needs one fixed format. I am pinning both directions to CultureInfo.InvariantCulture: the parse in the getter, the ToString in the setter, and the TryParse in validation. In validation I pass NumberStyles.Float | NumberStyles.AllowThousands along with the invariant culture, which is about what the default double parse accepts. That way only the separator changes and no other formats get rejected. I could set the thread culture at startup instead, but that would change how the rest of the application formats numbers. Fixing it where the value is converted is narrower. The stale comment on the property also needs updating to say the file always keeps a dot.

For tests, I extend TypedSettings_ReadFileValues_AndFallBackToDefaultOnBadText. It switches CurrentCulture to de-DE, checks that DiagFileInterval reads as 7.0, sets it to 7.5, and checks through ConfigManager.GetDefaultSettingField that the stored text is "7.5". The finally block must put the original culture back and reset the field to "7.0", so later tests see clean state. ValidateProperties_AcceptsConfigSettings_AndRejectsBadDefaultOrType should also run validation under fr-FR inside a try/finally that restores the culture. Other double-typed settings, if there are any, probably need the same treatment and are worth a look.